Frame member weights come out wrong. GetWeight multiplies section area by length by a density given in kg/m³, but the model's lengths are usually in millimetres, so the weight is off by a factor of a billion. Weights should be correct kilograms whatever the structure's length unit.

Right now GetWeight returns CrossSectionArea × Length × Density, where Density falls back to Structure.SteelDensity when there is no structure. The Density doc comment says it is kg per cubic model unit, which only works for a model in metres. Density is being redefined as strictly kg/m³, so the volume has to be converted to cubic metres first. The structure exposes LengthScale, the factor from model units to metres. I multiply area × length by that scale cubed. When Structure is null I assume millimetres and use 0.001, matching the note that connection parts are in mm.

I could instead scale the density. I keep Density a plain kg/m³ value, though, so the take-off, plates and reports all share one meaning. Plate GetWeight gets a 1e-9 mm³ factor. The weight calculator cubes LengthScale, and callers of its volume-only methods apply Density themselves. The connection total no longer multiplies by density again, since parts now report kg. A test should check a frame in mm and one in m, plus the null-structure fallback.